Looking up a state or province by an unknown name, or by an unknown abbreviation, currently crashes with a NullReferenceException. It should instead return an empty string, so that callers handling missing or mistyped state data do not bring down the form.

The two lookup helpers each query context.STATE_PROVINCE with Where and FirstOrDefault. One matches on STATE_PROVINCE_NAME and returns the abbreviation. The other matches on STATE_PROV_ABBR and returns the name. When nothing matches, FirstOrDefault yields null, and the next line dereferences it, so the method throws. Yet each method already initialises result to String.Empty, which suggests an empty string was always meant to be the "not found" answer.

The smallest fix is to assign from results only when it is not null, leaving the empty default in place. I prefer that over a try/catch, which would hide other failures, and over changing the return contract, which would force every caller to change. When several rows match, the first is still used, as before. The comments describing the throw need rewording. FillFormSettings in another file has the same null dereference and gets a matching fix. Tests should check that an unknown name or abbreviation returns an empty string, and that known values still map correctly.